When a record is updated by someone other than its creator, the update is accepted whenever the config lookup for the updater returns a list, even an empty one. An updater with no matching config entry should instead go on to the creator's role check, so permission depends on real data.

Right now, in the branch where UpdatedBy differs from checkRecord.CreatedBy, I call DTO.Config with the updater's id and return checkRecord as soon as the result is non-null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the early return fires almost every time, and the later UserData lookup on the creator (IsActive, not IsDeleted) seldom runs. The intent is "this updater has a preference entry", so the test should be that the list holds at least one item.

I am keeping the null check and adding a Count > 0 condition. I am not changing what DTO.Config returns, because many callers rely on that shape. The same mistaken null-only check appears in many sibling models. Some of them test the opposite way, as "== null", and those need "|| Count == 0". Tests should cover three cases: no config rows, so the role path is taken; at least one row, so checkRecord is returned; and a null result, which still falls through.